The settings model class has an unclear name, Setting1, which hides that it is simply one server-sent setting (a Type/Value pair such as AllowTimeKeeping). Rename it so the name says what it is, and keep the shared code and tests compiling and behaving as before.

Right now the settings payload from the server deserializes into a List<Setting1>. That list lives on the login response object, on the stored TimekeepingData.Settings property, and in tests that build lists like new Setting1 { Type = "AllowTimeKeeping", Value = "true" } to switch timekeeping on and off. It is unclear why the class carries a "1" suffix. Nothing about it suggests a second kind of setting, so the suffix only confuses readers. I want to rename the class to Setting and update every reference. That is a rename only, with no change to Type or Value, so stored and serialized data should be unaffected, because the storage key stays "Settings" and property names stay the same.

Besides the class itself, I have to update the response's Settings property and its constructor default, the _settings field and the Settings accessor in TimekeepingData, and each test that assigns settings. That includes the action-permission test here, which sets an empty list, then sets AllowTimeKeeping, then resets to an empty list. Other files probably use the old name too and need a project-wide search. The tests themselves pin down the behavior: their assertions should stay unchanged and still pass.